The sections refresh grid helper no longer compiles. The shared area units enumeration now uses singular member names, and the old plural ones like FeetSquared and MetersSquared are gone. The helper must build again and keep its current behaviour. Edited true-area values are still saved in m², and differences are still shown in ft² when English units are selected.

The helper converts area in two places, and both guard on _englishUnitsSelected. The first writes an edited "Value in PAVER Section" back. When the property is SYS_FDRTrueArea and English units are on, it converts ft² to m² before storing, because area is always kept in m². The second displays the FDR and FC difference values. With English units on, it converts m² to ft² and adds " (ft²)" to the property label; otherwise it adds " (m²)". All three calls name pcAreaUnits.FeetSquared and pcAreaUnits.MetersSquared. Related code elsewhere is moving to singular unit names such as SquareMillimeter, SquareInch, Inch, Millimeter and MegaPascal. So the fix here is to use pcAreaUnits.SquareFoot and pcAreaUnits.SquareMeter. The Measurements.Area.Convert calls and their argument order stay the same.

I could add plural aliases to the enum so call sites need no edits. But the other modules are already being renamed, and aliases would leave two names for each unit. Renaming the members is only safe if each new name keeps the same meaning. I still need to check that SquareFoot and SquareMeter convert exactly as the old members did. A test should round-trip a value: 100 m² shows as about 1,076.39 ft², and entering 1,076.39 ft² stores about 100 m². Metric mode should pass values through unchanged.